The audit page keeps the authentication result in a component field even though it only uses it during `OnParametersSetAsync`. Related pages handle this state inconsistently, which makes the code harder to follow. The audit page should hold the authentication result only while loading parameters, and it should behave exactly as it does now: workflow lookup, starting an audit on return from payment, and loading auditors and audit status.

In the audit page, `OnParametersSetAsync` calls `AuthenticationStateProvider.Authenticate()`, stores the result in the `_authState` field, and passes it to `GetWorkflowByUrl`, `StartAudit`, `LoadAuditorsFor` and `UpdateAudit`. Every use of that field sits inside this one method. Keeping it on the component suggests a lifetime it doesn't have, because each parameter set re-authenticates anyway. I'm replacing the field with a local `authState` and threading it through the same calls. The early returns stay the same: one for not found, and one when `SessionId` is present after payment. The logic that combines `UpdateAudit` with the fallback `_options.Audit` also stays the same.

I'm not going the other way. Some pages genuinely need a field. The workflow page, for example, reuses the result when it builds its page context instead of calling `Authenticate()` a second time. The audit page has no later consumer, so a local is the honest scope. The part to check is that nothing else in this page, such as markup, event handlers or ordering callbacks, still references `_authState`. If something does, it would stop compiling, or it would need its own authentication. A test only needs to pin down that the same authentication result reaches every client call in each branch: not found, returning with a session id, and a previously ordered audit.